The task-pane code repeats one lookup in several places: finding a selectable PIA model option by key with an ordinal comparison. It also keeps a separate selected-model key field that can drift from the settings. I want one shared way to resolve the option so every entry point matches a key the same way.

Right now this spot resolves a model by an explicit key with an inline FirstOrDefault that checks IsSelectable and compares Key to the trimmed modelKey ordinally. SelectPiaModelByKey has the same inline predicate. ResolveSelectedPiaModelOption has it too, but it compares against a cached _selectedModelKey field. That field is set at load from PiaSelectedModelKey and again on selection. I am pulling the predicate into a static FindSelectablePiaModelOption(options, modelKey) and pointing all three callers at it. The selected-key fallback then reads _settings.PiaSelectedModelKey directly, so the cached field can go and there is one source of truth.

Behaviour here should not change. An empty or whitespace key still falls back to ResolveSelectedPiaModelOption. A non-empty key is still trimmed before the match, and an unmatched key still gives null, so provider stays null. One thing to watch is a null PiaSelectedModelKey. string.Equals with null just fails to match, and the first selectable option still wins. A test should cover an exact key, a padded key, a non-selectable key and an unknown key.